The millimetre-to-points factor 2.8346457 is typed out as a bare literal in several places in the PDF composition code. This is the bookmark coordinates and the page width and height. The canvas class already holds this value privately. Any drift or typo would misplace bookmarks or resize pages, so every site should use one shared value.

The composition code converts millimetres to PDF points by multiplying by the literal 2.8346457f in four spots. Two are the bookmark X and Y, where Y is flipped against currentPage.Height. The other two are the page Width and Height taken from Context.PageWidth and Context.PageHeight. CanvasPdf already declares the same factor as a private const PointsPerMm. So the number exists twice, and nothing ties the two copies together.

I could add a second constant in this class. Keeping a single definition is cleaner, though. So I widen CanvasPdf.PointsPerMm from private to internal and reference it here. Internal keeps it inside the assembly. The value stays the same, so bookmark positions and page sizes should come out identical. The existing comment about 210 mm ≈ 595.3 points still holds. A test should check that an A4 page still comes out near 595.3 points wide. It should also check that a bookmark's Y stays the page height minus the scaled point Y.